Several method comments in the Scenes class point readers to section numbers in notes documents, such as "gaps/hall.md §2", "fp.md §2a" and "gaps/table.md §1.1". These references are probably unhelpful to anyone reading the code on its own, and they go stale as soon as the notes are renumbered or dropped. The comments above the hall, mail/chat, table and table-extras setup methods should read as self-contained descriptions, with each comment's substance kept as it is.

The doc comments on the setup methods in Scenes each describe what the method wires. The mail/chat one sits above Hall2, the table one above Game and the extras one above Table2Prefabs. Each also carries a parenthetical like "(gaps/hall.md §2)" or "(gaps/table.md §2)", and in one place the reference runs into a colon: "The table (gaps/table.md §1.1): the managers…". These pointers tie the source to outside notes, likely working documents, whose section numbering the code cannot keep in step with. A reader who doesn't have them gets nothing from the reference.

I'll delete only the parenthetical references. The sentences around them already say what each method sets up: the top bar, the parked shop and mall, the menu bar opened by "menuButton", the operate button indices, and the gift click calling itemButtonClick(1..6). I could move the content of those notes into the comments instead, but the comments already carry the useful part. Replacing the references with new ones would just recreate the same problem.

A few spots need care so the sentences still read correctly. "The table (gaps/table.md §1.1): the managers" becomes "The table: the managers". The mail comment drops "(gaps/hall.md §2, fp.md §2a)" before its period. I won't reflow the following comment lines, so the wrap widths can differ a little. The edit touches only comments and changes no behaviour, so no test applies. It is still worth a search of the project for any other "gaps/" or ".md §" references I may have missed.